Every form test class in the test project carries its own copy of the same reflection helpers. Each has one that reads a private field off FrmPerformance, most have one that clicks a label through the protected OnClick, and the benchmark tests each have a Stopwatch loop that pumps messages until a BackgroundWorker finishes. The copies have already drifted: one takes a Form and another takes an object, and one click helper pumps messages while the others leave that to the caller. I want one shared place for these helpers so the tests stay consistent and new tests don't copy them again.

Right now this CPU test class defines its own Get<T>, which reads a non-public instance field through reflection, and its own Click, which invokes Control.OnClick and then calls Application.DoEvents. The benchmark test repeats the worker wait inline: it loops while the worker is busy or less than 500 ms have passed, with a 120-second cap. The memory, disk, video and other test classes carry near-identical versions of these. Video takes an object, memory caps at 180 seconds, and only this class folds DoEvents into Click.

I'll move them into one internal static helper class and pull it in with using static, so call sites keep reading Get, Click and Wait. Get takes an object, because the video tests need it on non-Form objects. Wait takes a seconds parameter that defaults to 120, so memory can pass 180. The shared Click does not pump. Some callers, like the disk test, check state right after the click without pumping, so Click stays a pure click and callers add DoEvents where they need it.

That means both places here that click lCPUBench need an explicit Application.DoEvents afterward. One is in OpenCPU and one is in the history test, which asserts the list count right after the click. I'll also remove the System, Diagnostics and Reflection usings that are no longer used. Behaviour should not change. The existing assertions are the check: the total score is positive, and the history list is empty before the click and has history.Count items after it. They should still pass against the shared helpers.